The type-record builder checks whether a property's type is a generic enumerable in two places, each with its own copy of the interface search. Keep the existing collection detection and element-type naming exactly as they are, but have a single definition, so the two checks cannot drift apart.

`IsIEnumerableOfT` scans `type.GetInterfaces()` with `Any` for a generic interface whose definition is `IEnumerable<>`. When building `Properties`, the code repeats the same predicate with `First` to pull out the element type and set `TypeName`. If someone later changes one copy, for example to handle a type that is itself `IEnumerable<T>`, `IsEnumerable` and `TypeName` could disagree. If `IsEnumerable` became true while the naming lookup found nothing, `First` would throw.

I'll add a helper that returns the matching interface via `FirstOrDefault`, or null if there is none. `IsIEnumerableOfT` becomes a null check on it, and the naming branch calls it directly. I prefer returning the interface over a bool-plus-out-parameter because the caller needs the interface itself. Inside the ternary the helper only runs when `IsEnumerable` is true, so it cannot return null there. Both call sites still take the first match in `GetInterfaces()` order, so types implementing several `IEnumerable<>` interfaces resolve as before.

A test should check that a `List<int>` property gets `IsEnumerable` true and `TypeName` "Int32", and that a plain class property keeps its own name.